Pausing and resuming a data stream on the DataStreamReader does not work reliably. It depends on suspending and resuming the reader thread, which can freeze it mid-read or do nothing, depending on the thread's state. Stopping the stream also waits only a bounded time for the reader, so the halt request can go out on the pipe while the reader is still reading. Pause should stop deliveries until resume, and stop should halt cleanly without overlapping a read.

Today pauseCapture suspends readStream only when its ThreadState is Running, and resumeCapture resumes it only when the state is Suspended. A reader blocked in a port read is in a wait state, not Running, so pause often does nothing. When it does suspend, it freezes the thread at an arbitrary point, possibly mid-read. Thread.Suspend is also deprecated. StopStream clears streaming, then calls readStream.Join(Pipe.Port.ReadTimeout). If that wait runs out, it sends the halt request anyway, so the halt and the reader's last read or its own halt can use the pipe at the same time.

I want a cooperative pause instead. I'll add a ManualResetEventSlim that starts set. Pause resets it and resume sets it. The reader loop calls Wait on it after each iteration, so the current read finishes before the thread parks. StopStream has to set the event before joining, or a paused reader would never see streaming turn false. Because of that, the join can be unbounded. The reader always finishes its current read, which is bounded by the port timeout, then leaves the loop and sends its own halt. The halt from StopStream therefore never overlaps it.

Tests should cover three things. During a pause the sample count stays flat, and after resume it grows. StopStream still returns an "h" packet. With a slow fake pipe, no write happens while a read is under way. The live-board test also relies on the pipe's Read collecting the full byte count, which is a separate fix.